In the finish-line script, the `FadeInOut` component fetched from the Manager object is held in a field called `obj`. That name says nothing about what it does, so the HUD fade at the end of a level is hard to follow. Give the field a name that says what it is, with no change in behaviour.

The finish-line class keeps several references it looks up in its start-up method. Most have names that mean something, like `GameOverObj`, `RefObj` and `previewObj`. The `FadeInOut` component, though, sits in a field simply called `obj`. Later, `obj.CrossFade(handle.Text, handle.Images, 0, 0.5f)` fades the HUD out over 0.5 s whether the level was won or lost. At that call, `obj` forces a reader to scroll back to find out what it is. I'll rename the field to `fadeInOut`, after its type, and update the assignment and the `CrossFade` call to match. The same cleanup is going on in `PlayerAI` (`Obj` becomes `playerAIPickUp`) and in `TapControl` (`isInMotionStartingArea` becomes `motionStartingArea`), so the project ends up with consistent naming.

I'm deliberately leaving the other fields alone, and also the misspelled class name `FinsihLine`. Renaming a MonoBehaviour class can break references to it in scenes and prefabs, which is riskier than this change needs to be. The field is private by default, so nothing outside this class should be touching it. I'll still check for any reflection or string-based access to it. Nothing in the behaviour changes, so no new test is needed. A quick playthrough should confirm the HUD still fades out when a level ends, whether it is won or lost.